TimeCostLog can only time start/stop pairs keyed by type or by id and type, and its results go to the console alone. We want free-form timestamped log lines, a way to turn on keeping those lines and later save them to a file on the device, so timings can be collected from builds where the console is not readily available. Starting a per-id timing should also not require passing the start flag explicitly.

Right now TimeCostLog keeps start times in m_costStarted under a key packed from the id and the eTimeCost type. When a timing stops, it forgets the entry and then prints the elapsed realtimeSinceStartup through Debug.Log. Nothing survives a session, and there is no way to log an arbitrary marker. I add a WriteLog(string) overload that stamps each message with Time.realtimeSinceStartup and always sends it to Debug.Log. It also appends the line to an in-memory list, but only while recording. A Record(bool) call switches recording on and off. WriteLogToFile appends the kept lines to TimeCost.log under Application.persistentDataPath and clears the list. Appending instead of overwriting keeps earlier dumps, and because the list is cleared, calling it twice writes no duplicates. Turning recording off keeps what is already stored.

I also give `start` a default of true on the per-id overload, so starting a timing is just WriteLog(id, type). I need to check that no existing call becomes ambiguous with the new string overload. The Lua wrap files probably need regenerating as well. A test should confirm that lines logged while not recording are not written, and that the file is appended to and the list emptied after each flush.